The diagram object base class and its neighbours still refer to shared types by names that say nothing: the payload of the DataChanged event, the 2D vector used for connector locations, the size type used for geometry, the sizing rectangle, the interaction-style helper, the serialized-state holder and the lifecycle interface. These names show up in public signatures such as DataChanged, NotifyDataChanged, MoveConnectorPoints and AddConnectorPoint, so callers and maintainers cannot tell what they are handing over. I want every reference to use the types' descriptive names consistently across all files, with no change in behaviour.

The partial class oJ2 currently spells its dependencies with names whose meaning is unclear. DataChanged is an EventHandler over S2p.i2D<object>, and the handler list is an M3A.G3d of the same type. Connector locations, offsets and the cached point use Vxq4.vxqL. Cached geometry and DefaultGeometry use cxuS.UxuM. The sizing rectangle is nxqb.SxqR. InteractionStyles is fFj.CFC, serializedState is bBg.JBU, and the class implements uJ0.bJt. A few members are also called by unclear names: the zero constants LWMP and gWu3, and the clamp call BWhF that OffsetConnectorPoints uses to keep a moved point inside bounds.

The problem is not behaviour. Nobody can read these signatures and tell that MoveConnectorPoints takes a vector target, or that DataChanged carries a value-style event argument. The fix is to refer to the types by their real, descriptive names: ValueEventArgs, global::Geometry.Vector2D, global::Quaratia.SizeD, IPointQuad, WidgetStateStyleManager, PropertyTransfer and ILifeCycleItem. The member calls change too, to Zero and Clamp. Other calls such as PChB, wChI, QTKX and the helpers in exQj and Wgh keep their names here. I leave them alone rather than guess at them.

One option is to add using aliases at the top of each file and leave the bodies alone. I reject it. oJ2 is split across several partial files, and one of them declares an explicit implementation, uJ0.bJt.KCcA. Aliases are per file, so each file would carry its own mapping, and the interface name in the base list and in the explicit implementation would still read badly. Replacing the names at every use keeps the base list identical in every partial declaration. I fully qualify the vector and size types with global:: because this code sits inside namespace YJv and already refers to Quaratia.Constants and Quaratia.DocumentModel. A qualified Geometry or Quaratia name could otherwise bind to something nearer in scope. The global:: prefix rules that out.

The edge cases are about keeping behaviour fixed. The default connector points stay at (0.5, 0), (0, 0.5), (1, 0.5) and (0.5, 1) under their TOPGUID, LEFTGUID, RIGHTGUID and BOTTOMGUID keys. cachedPoint and cachedGeometry still start at zero with the same flag. The clamp in OffsetConnectorPoints must still take the same bounds, and the fallback bounds are still built from 1 - 1/Width and 1 - 1/Height. In the data-changed path, an empty change set must still go out as a null change. Only the type named in the declaration and in the construction changes.

The rename reaches well beyond this file. Every partial part of oJ2 needs the new interface name, including the explicit KCcA implementation. The editor class in PM6 holds vectors, sizes, image fields and several ValueEventArgs handler lists, and several of its other field types get their descriptive names in the same pass. Anything that subscribes to DataChanged, or calls NotifyDataChanged, OnDataChanged or the connector-point methods, has to use the new parameter types. Overrides of OnDataChanged have to match the new signature exactly. Callers of the old zero, clamp and round members need the same update, so I still need to search the whole project for leftover uses of the old names.

The main check is that the solution builds with no remaining references to the old names. After that, a test should pin down behaviour that should not move. A new object should have the four default connector points at their unit locations. MoveConnectorPoints should put the anchor at the target and clamp the other points into bounds. DataChanged should fire with a null change when no properties changed and with a populated ValueEventArgs when some did.